The list layout code, and the HTML layout code around it, refers to its enumerations by placeholder names that say nothing about what they hold. FontTableB holds list marker styles, EnumP holds display kinds, EnumY holds list style positions, and FontTableC, EnumU, EnumR, EnumH and others are just as opaque. Reading the list item handling, such as the marker chosen by nesting depth or the cutoff at Square, means looking up what each enum means. The enums should carry descriptive names, with no change at all in behaviour.

In the list element code, the item's display value is read as a nullable EnumP. None drops the item, clears `LevelAdded` and sets `flag` false. Inline sets `isInline`. Marker choice compares `ListLayoutStyle.ListType` against FontTableB members. When the item and its parent list (element id 2595) both leave the marker unset, nesting level 1 gives Circle, level 2 gives Square, and anything else gives Disc. `PushListStyle` works only when `listItemTag.Type` is not NotSet. It builds a position value of EnumY.Outside and keeps the tag's type only if it is `<= FontTableB.Square`. None of this is wrong. The problem is that "FontTableB" sounds like a font table, not list markers, so the code says the opposite of what it does.

I'm renaming the enum types themselves rather than adding aliases or comments at each use. An alias would leave two names for one type. Comments would drift. These are internal types, so renaming them across the project is contained. I'll use FontTableB → ListMarkerStyle, EnumP → DisplayKind and EnumY → ListStylePositionKind. The other files in the same sweep need the same treatment: FontTableC → HtmlListKind, FontTableA → HtmlContentKind, EnumU → PositionKind, EnumR → FloatKind, EnumV → PositionedOffsets, EnumT → MarginCollapseKind, EnumO → ClearKind, EnumH → LengthUnit, EnumAa → TextAlignKind, EnumE → VerticalAlignKind, EnumI → FontVariantKind and EnumM → FontWeightKind. Member names stay as they are: NotSet, Circle, Square, Disc, None, Inline, Outside.

The subtle point is that `listItemTag.Type <= ListMarkerStyle.Square` depends on member order. So the rename must change only the type name and must not reorder or renumber members. Otherwise the "types after Square fall back" rule would quietly shift. The `switch` on `display.GetValueOrDefault()` likewise depends on values, not names. Every reference to the old names has to be updated, including constructors like `ListStyleTypeValue` and `ListStylePositionValue`, whose parameters are typed by these enums. Parsing code that maps CSS keywords to members probably also needs a look.

A test should lock in current behaviour, not the new names. An unordered list item with no marker at nesting levels 1, 2 and 3 should get Circle, Square and Disc. An explicit parent marker should still be used for the item. Display none should drop the item and inline should mark it inline. A tag type beyond Square should still not be copied into the pushed style. The list's default left padding of 30 should still apply to ordered and unordered lists and not to definition lists. If it builds and these pass unchanged, the rename is sound.